The KMLIcon wrapper cannot create an icon from a URI string today, because it has no way to reach the native create-with-URI entry point. Callers who hold only a URI need a way to construct a KML icon, with errors reported through the usual out-error handle.

Right now the KMLIcon wrapper declares P/Invokes such as CoreRT_KMLIcon_setViewRefreshTime, which take an IntPtr this-handle and an IntPtr* error out-parameter. Nothing calls into the native CoreRT_KMLIcon_createWithURI, so a KML icon cannot be built from just a URI. The same gap shows up across the wrappers: FenceGeotrigger, SimpleLabelExpression, GeoprocessingString and Raster, UniqueValueRenderer, LabelDefinition and others each need string-taking creators or setters. I'm adding a matching extern to each of them in one pass.

Rather than hand-marshal the string to a byte* buffer, as the older *_PInvoke and *Native declarations do, I'm marking the parameter MarshalAs LPUTF8Str. The runtime then handles UTF-8 conversion and null termination, and a null string is passed through as a null pointer. I'm leaving out EntryPoint, because the method name equals the native export and ExactSpelling keeps the lookup literal. The declaration returns nint and takes nint* for the error handle, which matches the native signature. A public factory in this class still has to call the new extern, check the error handle, and wrap the result. A test should create an icon from a URI containing non-ASCII characters and confirm that the URI reads back unchanged. It should also confirm that a failing native call surfaces as a managed exception.